When the saved quick access toolbar layout file is truncated or malformed, loading the ribbon's quick access toolbar fails with an exception and the editor cannot start up cleanly. A damaged layout file should not block the user. Instead, the toolbar should quietly fall back to the default layout.

Right now LoadQatItems checks whether qatFileName exists. If it does, the method opens an XmlReader and deserializes a List<QatData> with XmlSerializer, and that step is outside any try. XmlSerializer.Deserialize wraps XML parse failures in InvalidOperationException, so a half-written or hand-edited file throws straight out of LoadQatItems. Only the later item-building code has protection. The code that runs after this point probably already treats a null QatDataList as "load the default layout". That is also what happens when the file is missing, so the fix is to make a bad file end up in that same state.

I'll put the reader creation and the deserialize call inside a try and catch InvalidOperationException, setting QatDataList to null in the handler. I'm deliberately not catching every exception. Other errors, such as file access problems, are a different kind of failure and shouldn't be silently hidden. I'm also not deleting or rewriting the file here. Nothing else needs to change. A test should write a truncated XML file at qatFileName and check that LoadQatItems doesn't throw and fills the toolbar with the default items. A second test should confirm that a valid file still loads its saved items.